The transfer list on the money-change screen shows the other card for each transfer but not whose card it is, so staff cannot tell which member the money went to. The list should also show that card's member, and the name. This lets transfers be checked at a glance.

In the transfer test, money moves from C93001 to C93002. Two business rows are logged: Flag 6 for the outgoing side and Flag 7 for the incoming side on M93002, whose CardIDMobile is C93001. The gvChange grid currently exposes the counterpart card through CardIDMobile, which holds C93002, plus the amount through AmountMobile. Nothing in the grid says which member owns that card. The member ID and name have to come from the counterpart card's owner, not from the person doing the transfer, so the form's grid query probably needs a join through the card table to the member table. Reusing the current member's ID would be wrong.

The grid likely gains a MenberIDMobile column, keeping the existing "Mobile" suffix and the project's "Menber" spelling, and a name column alongside it. The test should check that MenberIDMobile lists exactly M93002 next to card C93002, while the card column and the 40 total stay as they are. A check on the name column is probably worth adding too.